The simplified report cannot print bold Greek symbols the way the detailed report does. There is a bold-symbol writer only for the detailed report, so simplified-report text that needs a bold symbol has nothing to call. The small arrow triangles are filled with a System.Drawing brush, which the PDFsharp graphics used for the PDF pages probably do not accept. Every caller of NewLine also has to pass a line count, even for the common one-line advance. I want bold symbols on the simplified report, arrows that draw on the PDF pages, and a one-line NewLine that can be called without a count.

The detailed report has a family of small writers: reg, bold, symb, boldsymb and the sub/superscript variants. Each draws on the current page and moves dispXLOC and dispYLOC, and some of them start a new page when the text would pass the bottom limit. The simplified report is getting its own parallel set, working on simpdoc, simppage, simp_gfx and simp_dispXLOC/simp_dispYLOC. simp_regsubreg already calls simp_symb for the Greek letters, and the bold variants will probably need a bold-symbol writer for the simplified side too. There is no such writer for the simplified report yet, so I am adding one next to boldsymb.

I am modelling the new writer on simp_regsubreg rather than inventing new rules. It measures the text in regSLFont_BL. It clamps simp_dispYLOC to at least dispTopMarg + 15 and simp_dispXLOC to at least dispLeftMarg + 0.062 inch, so the first draw on a fresh document lands inside the margins. When simp_dispYLOC is greater than dispallowedH + dispTopMarg - 15, it sets Y back to dispTopMarg + 5 and calls simpAddpage, so the page break happens on the simplified document and never on the detailed one. Then it draws with XBrushes.Black and advances simp_dispXLOC by the measured width, as boldsymb does for the detailed report.

I am keeping the Object-typed ByRef document and page parameters to match boldsymb's signature. simpAddpage, though, takes PdfDocument and PdfPage by reference, so passing Object variables ByRef relies on late-bound conversion. That needs a look under the project's Option Strict setting. Like the other symbol writers, it does not wrap horizontally; it only guards the bottom of the page. Measuring before a possible page break is fine, because the font does not change.

The arrow routine builds its triangles as XPoint arrays and calls gfx.DrawPolygon, but passes New SolidBrush(Color.Black). That is a System.Drawing brush handed to an XGraphics method. The page setup creates XGraphics from PDF pages in presentation units, and DrawPolygon there wants an XBrush. I could wrap the color in an XSolidBrush, but every other draw call in the file already uses XBrushes.Black. Using it in all four directions keeps things consistent.

NewLine always resets X to the left margin plus 0.062 inch and moves down n lines, breaking the page if needed. The new report setup calls NewLine(doc, page, gfx) with no count between the project-information lines, so n becomes Optional with a default of 1. Existing callers that pass a count behave exactly as before. I should also check whether the simplified report has its own new-line routine that its writers expect to call without a count.

For tests: NewLine with no count should advance exactly one line and match an explicit count of 1. Each arrow direction should render into the PDF without error. simp_boldsymb should advance simp_dispXLOC by the measured width of its text. Near the bottom limit it should add a page to simpdoc, leave doc's page count unchanged, and draw at dispTopMarg + 5 on the new page.